Two display bugs need fixing. Notifications whose text links out, such as "Read {0} today", drop everything after the link, so readers see "Read [link]" and nothing more. Phones set to the light system theme still get the dark theme. Both should honour the content and the user's setting.

DisplayContentsEnd currently asks DisplayComponent for index 2. When Contents holds a single "{0}" tag and a link exists, the split yields only two parts. Index 2 is out of range, so the tail comes back empty. Index 1 holds the text after the tag, which is the tail that should show. The fix is to point DisplayContentsEnd at index 1 and update the doc comment to match. The rule test should pin that the end of "Read {0} today" is " today". It should assert through DisplayContentsEnd, the property the view binds to, instead of calling DisplayComponent(2) directly. A notifications-screen test can then check that the full sentence around "the choir page" renders.

In the app's theme switch, the OSAppTheme.Light case loads DarkTheme. A comment there says the app always ends up dark regardless of the system setting. That case should load LightTheme. Unspecified stays dark.

A test sets MIMETOR_THEME to "Light", starts the phone, and asserts Phone.App.Resources is a LightTheme. The test harness probably reads that variable to fake the OS theme, so that still needs a look.